After the player looks at a pickup item and then turns toward a bare wall, the crosshair goes idle as it should. But walking into a doorway afterward leaves the crosshair idle, and the door's interact hand never appears. Looking at a door should always show its interact crosshair, whatever the player looked at before.

In RaycastForCam, when the ray hits something that is not Lookable while lastHitObject still holds a Lookable, the code calls UIManager.Instance.IdleCrossHair() and clears isRayLooking on that object. It keeps the stale lastHitObject reference, though. The branch for a ray that hits nothing also checks whether lastHitObject is non-null with a Lookable, so it sees the old thali as "still looked at" and can idle the crosshair again on a later frame. That is probably what stomps the door's Interact sprite once the player stands in the doorway trigger. The fix is to null lastHitObject right after the reset, so the reset runs once and nothing is left to undo later. I'm choosing this over adding door-specific checks in the raycast, because the stale reference is the real fault and other interactables likely suffer from it too.

The test should pin the whole sequence. It places a thali in front of the player, a wall to the side and a door trigger behind. The player looks at the thali, turns -90 to the wall, and the test asserts hud.Idle. Then it moves the player into the door volume, runs half a second, and asserts hud.Interact. The run after the move is what catches a later frame overwriting the hand.